In Action_ImportDialog, the handler declares its own importDialog local and copies this.importDialog into it before reading the import flags and filenames. The indirection is redundant and its comment is confusing. The button label should be built straight from the dialog's current state, with the same behavior as today.

Right now Action_ImportDialog declares a local FormMeasImportDialog importDialog that shadows the field of the same name. After ShowImportDialog(cmp.measPtr) returns true, it assigns this.importDialog to the local and then reads fFreqImport, fImpImport, freqFilename and impFilename from it. The copy adds nothing. It is a single reference assignment taken right before use, so reading the field directly gives the same object. The comment that explains the copy only adds noise. I'll drop the local and the assignment and let the unqualified importDialog resolve to the field. I'll keep the comment about the precedence order: frequency first, then impulse, then recorded signal, and only the prefix if no flag is set.

The thing to check is that nothing else in this method declares a local named importDialog, so the name really binds to the field. I should also confirm that ShowImportDialog sets that field before it returns true. A test should pin the label text for each flag combination, including the case where no flag is set, and show that an unmatched sender leaves the buttons untouched.